In SwornMissionPanel, several local variables and a constructor parameter have names that are too short to tell what they hold. One is a collider reused for the rule sprite and for each chest. Another is the background of each mission row. A third is the parent object passed into Mission. Readers have to trace each one back to see what it is, which slows down review and later changes to this panel. Rename them so each name states what it holds. Behaviour, layout, depths, click handlers and cleanup lists must not change at all.

The panel setup first adds a BoxCollider to the rule sprite. It sizes the collider to the rule's width and height and wires a click that opens a TipsPanel window with two localized strings. The same local, `col`, is reassigned inside the loop for each chest, sized to the chest and wired to `openChest`. Each pass of that loop also creates a mission-row background called `bb` at a computed vertical offset. A title sprite is hung on `bb`, and `bb.gameObject` is passed to `new Mission(...)`. Inside Mission, the constructor takes `GameObject p` and parents every widget to it: the label, the go button, the completion marker, and per row the tick marks and player-name labels.

Nothing here is broken. The issue is readability. `col`, `bb` and `p` say nothing about their role. `bb` is also hard to read because the atlas sprite name is built from the string "bb" plus an index, so the variable and the asset key look like the same thing. I want names that describe each value: `boxCollider` for the collider, `missionBg` for the row background, and `parent` for the constructor argument.

I am keeping the existing structure. The collider variable stays a single local that the loop reassigns; I just rename it. Splitting it into two locals, one for the rule and one for the chests, would be defensible, but it changes more than the stated goal needs. A plain rename keeps review trivial. The string literal "bb" in the atlas path must not change, because it names an asset, not a variable. Only the identifier changes. Likewise `titleBG`, `chest`, `stars`, `nike` and `playerName` already read acceptably, so I leave them alone.

The things to get right are scope and shadowing. `boxCollider` is declared once before the loop and reused inside it, the same way `col` was, so every use must switch together, including the `UIEventListener.Get(...)` calls. Inside Mission, I need to confirm that `parent` does not clash with a field or property on the nested class. Mission is not a MonoBehaviour; it is built with `new`, so there is no inherited `parent` member. Still, I will check the rest of the class for a field of that name, and for any remaining use of `p` further down the constructor that needs updating. Also, `missionBg` must not collide with an existing field in SwornMissionPanel. It is a loop-scoped local, so at worst it would shadow a field, which is worth a quick search.

Nothing else should need to change. These are all locals or a parameter. Callers of the Mission constructor pass arguments by position, so renaming the parameter does not affect them unless someone uses named arguments, which is worth a grep.

Testing is behavioural equivalence. The panel should build with the rule collider sized to the rule and showing the tips window on click. There should be three mission rows at the same positions with titles and Mission widgets attached. Each chest should have a collider sized to itself that triggers `openChest`. `cleanList` should hold the same entries in the same order. A compile plus a manual open of the panel, clicking the rule and a chest, covers it.